View sizing across the UI is written as bare magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to decode these values, and a typo that swaps them passes unnoticed. The sizing intent should be readable at each call site, with the layout behaviour unchanged.

In EditMappingDialog, m_numberEditor and m_colorComboBox set Width to -1, and the grid sets Height to -2. A comment above them explains that these are GuiKit sizing codes for width, height and columns, not pixel sizes. The same pattern appears in many views, including AutoSizedTextView, OptionPicker, LinkPanel and ChannelMaskPicker. In some of them the value is a double literal such as -1d. I want to switch every one of these to GuiKit's AutoSize.FillParent and AutoSize.WrapContent, using the fully qualified Topten.GuiKit prefix where a file has no using directive for it. This keeps the values the same and only changes how they read.

The named values must keep working when assigned to double-typed properties. Width and Height are probably doubles, so I need to check that the conversion compiles where -1d and -2d were used. The Columns = GridMetrics.Repeat(2, -2) call also takes a -2 that the comment counts as a sizing code. I am leaving it as it is because it is a GridMetrics argument rather than a Width or Height property, so the comment still applies to it. A test or visual check should confirm that the dialogs lay out exactly as before.